In the agenda point options panel, toggling the slide-title checkboxes does nothing to the choices that belong to them. Their value-type and source groups stay in whatever enabled state they had before. The groups should follow their checkbox: on when it is checked, off when it is not. Otherwise users can change settings that will not be applied.

The shared handler in the options code already calls Behaviour_AgendaPoint_Options_SlideTitles for the sender kind it currently checks. It has no branch for a CheckBox sender, so clicking cbSetSlideTitle_Main or cbSetSlideTitleBelowAgendaPoint_Main never recomputes which groups are enabled. I plan to add an else-if branch for a CheckBox that calls the same behaviour method. Reusing that one routine keeps all the enable/disable logic in a single place and avoids a separate handler per checkbox. I still need to confirm that both checkboxes are wired to this handler.

The test should pin down the combined state. With three points and the third selected, it opens the options and unchecks the main title checkbox in code. It then clicks the below-agenda-point checkbox, and both ValueType panels must be disabled. Clicking that checkbox again must leave grpSetSlideTitleBelowAgendaPoint_Main_Source enabled.